The Word and Crystal reports built from the hardware data break too easily. Their merge field names come from item names with everything but letters and digits stripped. So a renamed item breaks every existing template, as does an item named differently in another version. Distinct elements can also end up with the same field name. In the item listing, an item with several values spills into extra tab columns. Merge field names should be stable across versions and always distinct. Excel output should keep readable item names, and multi-valued items should stay in one column.

Today `table` builds each column name from `im.Name` plus a space and E2, then E3 when they are above zero. When `mergeFields` is set, it strips every character outside A–Z, a–z and 0–9. That ties the template to the item's display name, which can change between versions. It also loses the boundaries between the name and the element numbers. For example, an element with E2 = 1 and E3 = 1 becomes "Speed11", and so does an element with E2 = 11 and no E3. After that, `columns.Contains` silently merges them. I want merge field names built from the item number instead: "Item" + `im.ID`, with "_" before E2 and E3. The output is then something like Item7_1 or Item7_1_1. These names stay unambiguous, don't depend on wording, and remain valid merge-field characters. For Excel I keep the current human-readable name with spaces. Only the mergeFields branch changes, and the summary comments get updated to say so.

In the per-item listing, each line is already tab-separated into key, `im.Name` and value. The value, though, is `string.Join("\t", ...)` of the element's values, so a multi-valued element pushes extra fields onto the line. Joining with ", " keeps the value in its own column. The existing blank check on the trimmed value still works.

The shipped Word templates and Crystal reports probably reference the old stripped names, so they need a look and likely an update. A test should pin down three things. With mergeFields set, the column names come out as Item{ID}, Item{ID}_{E2} and Item{ID}_{E2}_{E3}, and the E2 = 1/E3 = 1 and E2 = 11 cases stay distinct. Without it, the names keep their spaced form. A multi-valued element yields exactly three tab-separated fields per line.